In the score display behaviour, the local that holds the label's TextMesh is named `renderer`. That reads as if it were a Renderer, and it hides the inherited `renderer` member name. Rename it to say what it holds, so the flashing-colour code reads clearly.

The coroutine that floats the score label upward gets the label's TextMesh once and stores it in a local called `renderer`. Inside the loop, when at least `flashColorInterval` has passed since `lastColorFlipTime`, it sets that object's `color` to one of the two flashing colours. The name is misleading because a TextMesh is not a Renderer. The name also matches the legacy `renderer` member that MonoBehaviour inherits, which can cause a hiding warning and confuses anyone reading the code. This fits the wider cleanup of vague or misleading names, such as `num` and `tmpColor`, going on in nearby scripts.

The fix is to rename the local to `textMesh` and update its one use in the colour flip. There is no behaviour change: the same component is fetched and the same colours alternate. A build that compiles cleanly, with no hiding warning, and an unchanged flashing effect is enough to check it.